When a cardholder accepts a DCC offer, the authorization record still reports the conversion amount and conversion currency as the original merchant amount and currency, not the card's currency. DCC transactions should be recorded in the cardholder's currency so that the conversion data reflects what was actually charged.

While the request is built, field 06 (conversionAmount) takes its value from inputObj.amount and field 51 (conversionCurrency) from inputObj.currency. Those are the merchant-side amount and currency, so the conversion fields just repeat the transaction amount instead of carrying the DCC quote. The quoted figures are already held in dccObj as cAmount and cCurrency. Sourcing both fields from there is the direct fix. It keeps the existing "null" checks and the error2 and finally handling as they are, so a missing quote still fails the way a bad field does now.

For the test, I run the full flow on emv-dcc.xml: AshStart, then AshDcc and AshAuth against the host with input.dcc set to "1", and both AshAuth and AshEnd should return 777. Then I read the record and assert that conversionAmount_06 parses to 2700 and that conversionCurrency_51 is "840". Those values probably come from the quote in that fixture, which I still need to check.